Code that works with structured VDM commands refers to them by several names that this enum does not define, including upper-case, plural, "DisplayPort_*" and "UVDM"-style forms and a few misspellings. Those references fail today. Every such name should resolve to the existing command value (Discover Identity, SVIDs, Modes, Enter Mode, Unknown, DP Status Update, DP Configure, Unstructured VDM), and no current numeric value should change.

The VDM command enum has one name per value: Reserved 0, Discover_ID 1, Discover_SVID 2, Discover_Mode 3, Enter_Mode 4, Exit_Mode 5, Attention 6, Unknown 7, DP_StatusUpdate 16, DP_Configure 17, the SVID_Specific range, up to Unstructured_VDM 44. Other code uses different names for the same commands, such as CMD_DISCOVER_IDENT, DISCOVER_SVIDS, DisplayPort_Configuration, VDM_CMD_NONE, NoAction and UVDM, plus misspellings like DisoverIdentity. I don't want to rename the members, because existing callers and anything that stores or parses these names would break. A separate lookup table would only move the problem. Alias members set equal to the existing member keep every value fixed and make the new names resolve both at compile time and through Enum.Parse. The sibling enums that list responder types and QC commands get the same kind of alias.

There is one edge case. Once a value has more than one name, ToString and GetName may return any of them, and GetNames/GetValues will list the aliases and repeat values. Anything that prints these commands or fills a list from the enum probably needs checking. Unstructured_VDM also needs a trailing comma so the last alias can follow it. A test should check that each alias equals its primary member, that parsing an alias gives the expected value, and that the original numbers (1, 2, 3, 4, 7, 16, 17, 44) are unchanged.